The cloud round-trip tests for pushing and pulling time entries and projects cannot reach the cloud sync service under Mono. Once the WPF assembly is loaded, building the cloud client from the service configuration fails. The tests' wrapper then only logs the failure and hands back a default result. Steps that expect null, such as PullTimeEntries or MarkAsProcessed, can pass even though nothing was called, and the push steps fail in confusing ways. I want these tests to really talk to the cloud service under Mono, and to fail loudly when a call fails.

Today every cloud call in these tests goes through a private generic helper, Cloud, which hands a lambda to MelneTixServiceLocator.TpCloudSyncService. That locator makes Synchronize's cloud client from the configured endpoint and logs any failure. The helper starts with default(T) and returns it unchanged if the locator never runs the lambda. So a failed PushTimeEntries gives a null ticket, and a failed PullTimeEntries or MarkAsProcessed gives null. Several assertions are Assert.IsNull on exactly those results, so a call that never happened looks like a success.

The root cause is in Mono's WCF. Making a client from configuration makes Mono search the types of every loaded assembly for the contract, and once WPF is loaded that lookup breaks. The local sync-info and duplex clients in Setup already avoid this: they are built with an explicit binding and EndpointAddress. The cloud client is the only one still going through configuration, by way of the locator.

I could keep the helper and only change how the locator builds its client. But the locator is production code in Synchronize, and I don't want to change it for a test-host problem. Its swallow-and-log behaviour is also wrong for tests anyway. So I will add a Setup method that builds TellaLin.Synchronize.TpCloudSyncService.TpSyncServiceClient directly. It uses a BasicHttpBinding with MaxReceivedMessageSize set to int.MaxValue, since pulled time entries and projects can be large, and it reads the address from the CloudSyncServiceAddress app setting. Each test gets a `cloud` variable next to `info` and calls PushTimeEntries, PullTimeEntries, PushProjects, PullProjects and MarkAsProcessed on it directly. Exceptions then reach NUnit, and the fault-returning methods return their real values. The Cloud helper, the CloudSyncClient alias and the using of TellaLin.Synchronize.Core all go away, since they would be unused. I still need to check that the test configuration really has a CloudSyncServiceAddress entry; otherwise EndpointAddress gets null and fails at once.

The out parameters still work, because the calls are no longer inside lambdas. In the time-entries test, pulledTimeEntries, pulledProjects and pulledCommonTasks are assigned by the direct call, and the later Apply lambda only reads them. The wrong-access-code check still reads `.Reason` from the returned fault. That now throws a NullReferenceException if the service returns no fault, which is clearer than before.

The client has to be closed. I will call cloud.Close() after info.Close() in both tests. The comment on the duplex helper says Close hangs under Mono, but that is about the duplex client. This is a plain BasicHttpBinding request/reply client, so Close should be fine, though it is worth watching on a Mono run. I am not putting the Close calls in finally blocks, matching how `info` is handled. A failing assertion leaks the channel, and that is acceptable for a test. Neither test closed a cloud client before, because the locator owned it, so both tests now manage it the same way.

What the tests should pin down stays the same: a push returns a ticket whose ExpirationDate is later than now, a wrong access code gives UnknownAccessCode, and a right one pulls the data. After MarkAsProcessed, pulling again returns a fault, and the receiver's database ends up with the pushed description or project name. The difference is that each of these checks now depends on a call that really ran against the service.